When the surprise guest event runs, whether it comes up as the random draw or is launched from the cheat console, the attendants around him ignore him. Nearby attendants should stop to take his picture. Each attendant should be counted toward the event's picture tally once only, and then go back to looking around. Without this, the event has no visible effect on the crowd and its tally never moves.

As things stand, launching GameEvent7 through GameEventModule.LaunchGameEvent spawns the surprise guest, but attendants keep doing whatever they were doing. The event's saved data has a PictureTaken count, and nothing raises it. I want the guest to emit a periodic pulse. I'd rather not have each attendant scan for the guest every frame. The event already holds a reference to SurpriseVip, so pushing a pulse from him to attendants within range seems more natural. Each attendant then reacts through a handler, which I'll call HandleSurpriseVipPulse. It moves the attendant into a picture-taking state and increments the event's counter. It also marks the attendant with a status, TakenPictureOfSurpriseVip, which gates any repeat. That status has to persist after the state ends, so a later pulse hitting the same attendant does nothing. After the picture, the attendant returns to AttendantFindInterestState.

The test should launch the event with at least three attendees present and wait for someone to gain the status. It then checks that PictureTaken is above zero and waits for that attendant to return to finding interest. Finally it calls the pulse handler directly on that attendant and asserts it stays in AttendantFindInterestState. That last step confirms the once-only rule. I also need to check that the cheat-console launch path reaches the same code, and that the status and count survive save data.